When data is handed to the List & Label print engine, numeric and date fields come out wrong. Numbers are formatted by the general-purpose string conversion, so their padding and decimal places depend on the runtime's settings. Dates are turned into day numbers relative to a date literal parsed under the current date format, which breaks when the application uses four-digit years. Empty or missing values also give odd numbers. Printed lists and labels must show the same values as the database, whatever the date and decimal settings are.

In llDrucken, the field loop has two paths: one reads from a DBF server (oServer), the other from an ADO recordset (oRecordSet). Both use the same code for types "N" and "D". Numbers go through Str(FIELDGET(i)). Dates become Str(2451158 + (FIELDGET(i) - CToD("11.12.98"))), which yields a day number anchored on a fixed literal. The flaws are easy to see. CToD of a two-digit year depends on SetDateFormat and SetCentury, and the application likely runs with "DD.MM.YYYY" and century on, so the anchor can be an empty or wrong date. An empty date field, or a NIL coming back from an ADO null, feeds nonsense into the subtraction. Str also pads with spaces and uses the global decimal setting, so precision can be lost or the padding can confuse the engine.

I don't want to repair each expression inline in four places. I'll put the conversion into two helpers, LlZahl for numbers and LlDatum for dates, and call them from both paths so the DBF and ADO routes cannot drift apart. LlDatum computes the day number from the date's own year, month and day, with no parsed literal, and returns an empty value for empty dates or NIL. LlZahl formats the number without padding, keeps its decimals, and treats NIL as empty or zero. The type codes 134217728 and 67108864 stay as they are. Other callers that build content for the engine the same way still need a look.

Tests should cover both paths with a negative number, a fractional number, an empty date and a real date, run under "DD.MM.YYYY" with century on, and check the exact content strings.